The manufacture rules the server enforces (making, dyeing and evolving dresses, and buying wishes) currently come from a hand-written "manufacture" block in the seed file. The item ids and costs there are made up, so they do not match what the client shows. A player can be refused or charged by rules the client knows nothing about. The server should apply the game's real manufacture tables, with the same dress, material, wish and charm ids the client uses. Evolution outcomes also need to be controllable in tests, because the real success chances are not zero.

Today the world gets its manufacture rules from the seed JSON. There is a "manufacture" object holding make recipes, coloration entries, evolution entries with materials and a percent, wishes with a diamond price, and a single charm id. The test seed fills this with toy ids such as 100, 21, 40 and 50. It forces the failed-evolution path by giving evolution entry 21 a percent of 0. That works only because the test writes its own rules. It also means the server can run with rules that disagree with the client's configuration, which is the real problem. The two sides should read the same tables.

I want the server to build its manufacture rules from the game's shipped configuration, not from the seed. The seed then shrinks back to accounts only: attrs and an item list using real ids such as dress 2302, stones 105001 and 105002, and wish or charm items 104001 and 104002. I considered keeping the seed block as an optional override, because the current shape makes that easy. I'm rejecting it. It would keep two sources of truth alive, and tests would keep passing against invented data while the real tables drift.

Once the real tables drive evolution, the success percent is whatever the data says, so I can no longer force a failure through config. Evolution needs its random source injectable on the world, and a test double that always rolls high gives a guaranteed failure. The default in production should stay a real random source. I need to check where the world currently rolls, and make sure it goes through the injected source in both the wished and unwished paths. A wish only raises the percent, and a high roll must still fail.

The order of checks also matters now. The test starts Ann with 1600 gold. Gold only goes down on the evolve attempts, so the gold-not-enough refusal for dress 2102 has to come last, after the evolutions have spent gold. Making 2101, dyeing 2201 and evolving 2302 with wish 104001 should each come back as plain Failed because materials are missing. Buying wish 104001 should fail on diamonds. None of these refusals may touch the bag. I should confirm that each handler still validates everything before deducting anything, and that the charm lookup uses the configured charm id rather than a seed field that no longer exists.

The failure semantics stay as they are. With a charm held, a failed roll takes the gold, the wish and the stones, uses up the charm, and keeps the raw dress. Without a charm, the raw dress goes too. For 2303 with wish 104001, the bag deltas should show 104001 and 104002 at zero, 105001 at 2 and 105002 at 1. A second bare attempt should leave 105001 and 105002 at zero and 2302 at 1, with productDressId 0 on failure.

The test should pin down exactly these points. Refusals return the right error codes and leave the bag empty. A rigged high roll yields EEvolveResult.failed with the listed counts in both charm states. The gold check fires once the balance is spent. Other loaders and tests that relied on the seed's manufacture block probably need updating too, so I'll search for readers of that key.